In the geometry dialog, the local helper that builds a body's label, which is its name plus its component in parentheses when one is known, is called `Dn`. That name says nothing to a reader. It feeds both the fluid-body dropdown and the per-body role labels. Give it a descriptive name so the code reads clearly, with no change to what users see.

Inside the dialog builder there is a local function `Dn(SurfaceBody b)`. It looks up the body in `compOf`, the map from `ComponentNames(bodies)`. If it finds a component it returns the body's `Name` followed by the component in parentheses; otherwise it returns just the name. It is used in two places. One fills the `fluidPick` combo box after its placeholder entry. The other sets the text of the label beside each body's role combo box, where the material is appended after a separator when `MaterialOf(b)` is non-empty. The terse name forces anyone reading the label-building line to scroll back to find out what it produces.

I'll rename it to `DisplayName` and update both call sites. It stays a local function rather than moving to a static helper, because it closes over `compOf`, which only exists in this method; hoisting it would mean passing the map around for no gain. Since it is local, nothing outside this method can refer to it, so those two uses should be the only references. Behaviour must not change: the dropdown width is measured from the item strings, and those strings stay identical. A test, if any, would only confirm that the entries and labels still read "name (component)" or just "name" when no component is mapped.